Unpacking a single-entry zip through CFileUtil.UnCompressBytes fails or returns wrong data when the zip was written as a stream, so the entry's size is only recorded after its data. A single short read can also leave the buffer partly filled. Any valid single-entry zip should decompress to exactly its original bytes, whatever tool produced it.

UnCompressBytes opens a ZipInputStream over the input, takes the first entry, and sizes the output buffer from zip_file.Length. It then fills that buffer with one Read call. When the archive was written to a non-seekable stream, the local header carries no size, because the size only comes in the data descriptor after the data. In that case the length is probably unknown or wrong when we ask for it. Even when the length is right, Read is allowed to return fewer bytes than asked for. So the result can be empty, truncated, or zero-padded. Instead of trusting the length and reading once, I'll copy the entry stream to its end into a MemoryStream and take ToArray. That handles both the unknown size and short reads.

The test should build such a zip itself. System.IO.Compression's ZipArchive writing into a MemoryStream subclass whose CanSeek reports false forces the streamed layout. Writing a multi-kilobyte entry goes beyond what one read is likely to return. The bytes that come back must equal the input exactly, and the existing round-trip of our own compressed bytes must keep passing.